On the Deck tab in practice mode, two things go wrong. When the points-reduction setting is Never, a reduction timer still starts. When scoring shrinks the card list so that the current index ends up past the last card, moving forward fails to wrap back to the first card. Both should behave the way the settings and card order promise.

The deck start-up begins a repeating points checker whenever the mode is practice. It sets runPointsChecker and uses Device.StartTimer, which fires every Prt seconds. Prt has a Never value that means no reduction, yet the timer still starts for it. So I add a check to the practice condition that skips the timer when Prt is PRT.Never. I do this at the start point rather than inside the callback, because a timer that does nothing but keep firing is just waste.

In ArrangeCardOrder, the local GetNextCIndex moves forward only when App.cIndex != cIndexLast. If scoring removes cards, cIndex can sit beyond the new last index. The inequality then keeps incrementing instead of wrapping to 0. Changing the test to App.cIndex < cIndexLast makes both the at-end case and the past-end case wrap. The backward branch stays as it is. Tests should pin down two things: no points reduction happens with Never, and moving forward after the deck shrinks lands on card 0.